The gateway plugins are inconsistent with one another. Each one names its gateway type differently: some use an underscore inside the part number, some add a prefix, some run the number and variant together. Each plugin also calls a different process-image method to refresh after a slave or module changes. This makes the plugins hard to read side by side and easy to get wrong when adding a new gateway. I want every gateway type named in one device-number form, and one shared way for plugins to report a changed process image, either whole or per slave.

In this plugin, the support check asks both `EcEniEngineDefaults.IsSupported` and `slave.Gateways.IsSupported` about `EGatewayType.EL_67520010`. Either one failing rejects the slave. ENI export and import look up the gateway with `GetByType` on the same member and cast it to `EcEniGatewayEl67520010`. Import returns early when nothing is found. The process image is refreshed with `Recalc()` after catalog data is loaded, and with `Recalc(module)` or `Recalc(slave)` after a module is appended, a slave is appended, or a slave is inserted at a given slot. The sibling plugins do the same jobs through `StoreConfigAndUpdateSize`, `BuildInternal`, `BuildGatewaySlave`, and an unclearly named `a`.

The enum members are being renamed to a single pattern: device number, an underscore, then the variant. For this plugin that is `EL6752_0010`. The process-image entry points are collapsing to `MarkDirty()` for the whole image and `MarkSlaveDirty(x)` for one slave. My job here is to move every call site onto the new names. The cast targets such as `EcEniGatewayEl67520010` keep their current names, so only the enum argument changes. I am not adding an alias for the old member names. Keeping both would bring back the inconsistency this work is meant to remove. Because every plugin moves at once, nothing should still refer to the old names. I still need to search the rest of the project for leftover references.

The names `MarkDirty` and `MarkSlaveDirty` probably mean the refresh is deferred rather than immediate. I still keep each call exactly where the old one sat. The whole-image mark stays after every module has its catalog data and PDOs, as the existing comment requires. The per-slave mark stays right after `AddModule`/`AddSlave`, and after `Tree.Add` in the insert path. `UpdateGatewayDependencies(false)` still runs afterwards. If the marking is lazy, I need to check that dependency updates or tree-index lookups do not read stale offsets before the image is rebuilt. That still needs a look in the process-image class.

Tests should pin down four things. Both support checks reject the slave when either the engine defaults or the slave's gateway list lacks `EL6752_0010`. `GetByType` with the new member returns the El6752-0010 gateway for export and import, and import leaves the settings untouched when it is missing. After appending or inserting a module or slave, the process image includes the new entries when it is next read. Loading catalog data produces the same sizes as before.